The rule conditions use an operator enum named NorlaRiaOperatorType, an unclear name that doesn't say what it's for. It should be named for what it is, the rule operator type, and used that way everywhere. That makes the conditions easier to read and keeps one consistent name for Is and IsNot.

This condition switches on Operator and compares the document's PrinterProfile_ID against Value.Id. A document with no profile never matches Is and always matches IsNot. The enum cases are spelled NorlaRiaOperatorType.Is and NorlaRiaOperatorType.IsNot. The same type name runs through the other conditions: the user profile, printer, printer profile, custom rule, group, color, job type and secure conditions, both in their Evaluate bodies and in their ValidOperators lists. I'm renaming the type to RuleOperatorType and changing each reference in place. I'm not adding an alias or keeping both names, because a partial rename would leave two names for one thing.

This is a rename only. The null-profile handling and the Is/IsNot logic stay exactly as they are. The enum declaration and any serializers or UI code that use the old name probably need the same update, and I still need to check for them. A test should confirm that Is and IsNot still evaluate the same way, including when there is no profile.